When the smooth wavelength scan polls a demo motor's position in a tight loop, the motor barely moves, or it moves one step per read instead of at its configured speed. Scans on demo hardware therefore run at the wrong pace. Demo motors should travel at their real speed however often they are read, and a test should guard this.

Each time the demo motor board recalculates a moving motor's position, it computes the distance covered since LastRecalculation at MaxVelocity and adds the rounded result to ActualPosition. When calls come every few microseconds, as they do when the smooth scan busy-polls, each distance is a small fraction of a step. Rounding then gives zero, so the motor stalls, or it can round up to a whole step each call. I want to add only the whole steps to the position and carry the leftover fraction into the next calculation in a StepFraction property. The clamp to the target keeps working because the carried fraction is included before the clamp.

The test for this file connects a one-motor demo board with the motor at 1000 and sets a target far away at 50000. It then reads GetMotorActualPosition in a loop for about 300 ms. The distance travelled should be within 20% of 1144 steps/s times the elapsed time, since 100 board units correspond to about 1144 steps/s. This pins down that frequent reads neither freeze the motor nor speed it up.